The configuration form's clear-events exchange with AdresBR still carries Windows-only leftovers. It declares a kernel32 Sleep import it probably no longer needs, and it reads the elapsed-time counter through a bare Timer name that can be ambiguous next to the Windows Forms and threading timer types. It also calls the CCITT checksum routine under its old name, which no longer matches the shared routine. The form should build cleanly against the current shared code and not depend on kernel32. Its behaviour should stay the same: up to five attempts, a roughly two-second wait per attempt, and the checksum check on the reply.

This routine builds a 25-byte frame and fills LiczbaCCITTdoPoliczenia with all 25 bytes, the two checksum bytes still "00". It then calls LICZENIE_CCITT_ELARM and reads the result back from CRC_H and CRC_L into Komunikats21L and Komunikats22L. After sending, it clears Przyszlo_LAN and stores Timer in CzasStart. It then polls with DoEvents while CzasStart + 2 > Timer. When a reply arrives, it rebuilds the string from Od1A to Od23A plus "0000" and calls the same CCITT routine again to verify the reply. At the top of the class there is a kernel32 Sleep declaration.

The checksum routine is being renamed to LICZENIE_CCITT_ZALVANIX in the shared code, so both calls here have to follow. It is still the same routine working on the same globals. The comment that names it must change with it, or it will point at a routine that no longer exists. The bare Timer becomes DateAndTime.Timer, which is the VB runtime's seconds-since-midnight value. This makes it unambiguous which Timer is meant, without changing the comparison. The same edits go into the other forms: Karty, the other Konfiguracja part, Aktywacja, Otworz and Zdarzenia. I still need to check that no remaining caller uses the old CCITT name.

I am dropping the Sleep declaration rather than replacing it with Thread.Sleep. The waits here are already DoEvents polling loops, so the declaration looks unused in this file. Before deleting it, I need to confirm that nothing in this partial class calls Sleep. If something does, it would fall back to whatever Sleep resolves to elsewhere, or fail to compile.

The loop bounds stay the same: `+ 2` with `>` here. CzasStart's type is not changed, so any rounding it already does continues. The midnight rollover of DateAndTime.Timer is untouched too. A wait that starts just before midnight behaves as it did before, which is not something to fix here.

A test should pin three things. First, the computed CRC bytes for a known frame match what the old routine produced. Second, a valid 25-byte reply still passes the checksum comparison. Third, five failed attempts still set Blad_Odczytu_Danych to "tak".